The Voronoi zone labeler has two visible problems. The plane does not reliably show the generated Voronoi texture with the Voronoi shader. The floating area labels also show numbers that are not real-world areas. The plane should render the zone map, and each label should give its zone's area in world units.

Right now the code builds `_planeMaterial` from the "Unlit/VoronoiPlaneShader" shader but never gives it to the renderer. It then assigns `_voronoiTexture` through `GetComponent<MeshRenderer>().material`, and that goes to whatever material the object already has. I'll set `_objectMeshRenderer.sharedMaterial = _planeMaterial` before the texture assignment. The later `.material` access should then pick up an instance copy of our shader material. If someone later drops the `.material` line in favour of setting the texture on `_planeMaterial` directly, that would be cleaner, but it is not needed here.

For the labels, `area` comes from `_zoneAreas[siteIndex]`. That value is probably an accumulated weight used to normalise the centroid, not an area in world units. The label should show the pixel count for the site in `siteIndices` multiplied by the world size of one texel. That size is `_boundingBox.size.x / _textureSize.x` by `_boundingBox.size.z / _textureSize.y`. I keep `_zoneAreas` for the centroid division, since the centroid is still correct.

Running a separate `Count` over `siteIndices` for each site costs O(pixels × sites). That is acceptable for now, and it probably needs `System.Linq` available. A test should check that all zone areas add up to the bounding box's x·z area.